When Sketchfab authentication fails and the server's response is not JSON, or is JSON without an `error_description` field, the failure handler itself throws. The caller's error callback then never runs. Failed logins should always reach the error callback with a readable message, and the raw response should be used when no description is available.

Right now the failed callback on the oauth request passes the body straight to Utils.JSONParse. It then reads json["error_description"] for the log line and calls ToString() on it for errorCallback. If the body is an HTML error page or empty text, the parse probably throws. If the JSON simply lacks that key, the indexer returns null and ToString() throws a NullReferenceException. Either way errorCallback never fires, so the UI waiting on it never hears about the failure.

I'll start with the raw response as the message. I'll try the parse inside a try/catch and override the message only when the parsed object and its error_description are both non-null. I'll also make sure Exception is in scope for the catch. Tests should cover three cases: a proper JSON body yields the description, a JSON body without the field yields the raw text, and a non-JSON body yields the raw text. In all three errorCallback must be called exactly once.